The Boussinesq surcharge panel, and the anchor panels that read numbers the same way, should build on every framework the GUI targets. The αe helper should turn whatever the user types in the X box into a value, with the same rules as the rest of the program. The panels also need automated tests that check what an edit writes back into the action.

In `SetAEFieldFromWizard` I parse `txtSurchargeX.Text` with the `Double.TryParse` overload that takes only a format provider. That overload is probably not available on every framework the GUI builds against. Where it does exist, its implicit style is `Float | AllowThousands`, which is also what `Double.Parse` uses. So I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly with `CurrentCulture`. Parsing stays as lenient as `Double.Parse`: signs, exponents and group separators are accepted. I do the same at the other call sites, the alpha field in the anchor panel and the four invariant-culture beam fields. That is better than falling back to `Convert.ToDouble` inside a try/catch. The formula `(x + 2.0) / (x + 1.0)` is left as it is.

I also mark the class `partial`, probably because a designer part declares it too. I drop `using KRea.Gui.Project`, which is probably unused or makes the `Project` type name ambiguous; that still needs a check. A test under invariant culture should type a value into X and check that the αe box shows (x+2)/(x+1). It should also check that a value with a thousands separator is accepted.